The settings code in the planner control copies a settings object more often than it needs to. Edits made through the internal change helper, and settings restored from saved XML, both produce a fresh object that then gets copied again before it is applied. Only the copying that is needed should remain. External callers of ApplySettings must still have their object copied, and validation must still make every change all or nothing.

Today ApplySettings always runs Copy(value), then Validate, then applies the settings while `loading` is set, and ends with Redraw. Outside callers need that copy so the control does not share a mutable object with them. Two internal callers pay for it for no reason. Change starts from ExportSettings, which already returns a copy, edits it, and passes it on. The XML restore path deserializes a brand-new PlannerSettingsData that nothing else holds a reference to. In both cases the extra Copy is wasted work.

I will split ApplySettings. The internal ApplySettings entry keeps the defensive copy and hands the result to a private Apply. Apply takes ownership of the object it is given, validates it, and applies it. Change and the restore path will call Apply directly. I am not adding a flag like "skipCopy" to ApplySettings, because ownership is clearer when it is a separate private method. Validation still runs before anything is changed, so a bad edit still leaves the control untouched. The save-and-restore of `loading` is the same as before. A test should check two things. First, changing a caller's object after ApplySettings must not affect the control. Second, an invalid change passed through Change must leave the exported settings unchanged.